The Slope strategy window lists notifications from the shared notification service, but it gives the list no display template. The entries probably show up as raw default text rather than the formatted notification rows that the other strategy windows, such as Resurrect, are getting. I want the Slope window to show notifications in the same readable form, so users see consistent content wherever the list appears. The zoom-on-hover effect on the nine images must keep working exactly as before, with factor 1.2 and 150 ms.

Right now the constructor subscribes to `NotificationsChanged`, calls the handler once, and binds `NotificationItems.ItemsSource` to `App.NotificationService.Notifications`. It never sets an item template. That means the control falls back to its default presentation for each notification object, which is probably just a string form of the item and not useful. The same window then sets up the blink timer, shows `Label17` only on Fridays, and attaches a zoom effect to `Image01` through `Image09`.

The fix is to assign `NotificationItems.ItemTemplate` right after the items source is set. I'm using a `NotificationItemTemplate` member here, while the Resurrect window builds its template through `CreateNotificationItemTemplate()`. I still need to check that this member exists and produces the same row layout, so both windows match. Assigning it in the constructor, before the control is shown, avoids any visible re-templating. It could go in XAML instead, but keeping it next to the `ItemsSource` binding in code matches how the sibling windows are being wired.

While I'm here, I'm dropping the named arguments `zoomFactor:` and `durationMs:` from the `ZoomHelper.AttachZoomEffect` calls and passing 1.2 and 150 by position. That only holds if the helper's second and third parameters really are the factor and the duration in that order, so I'll confirm its signature. Otherwise the values would silently swap meaning.

A test should check two things. First, an item in the notification list renders through the new template and not the default. Second, hovering an image still scales it by 1.2 over 150 ms. Any cases where the notifications collection is empty should be unaffected.